The tests duplicate their sample data. Two test classes each keep their own private helper that builds TEST.NLE through the command-line tests. Two tests also copy the same inline expression that writes ten NEUR000x.DF1 logs. Tests should get these two standard samples from the shared test helpers instead. That keeps the data in one place and stops the copies from drifting apart.

Right now CommandLineTests owns WriteOldSample(path), a static writer for the old-format sample: a file start, a free text with its continuation, a digital-in edge, a warning and a shutdown. Two other test classes each wrap it in a private OldLog() that joins "TEST.NLE" to workDir, calls it and returns the path. The cancel tests in the DLL and window test classes also each hold the same Enumerable.Range(1, 10) expression that writes ten one-text new-format files. One of them ends in ToArray and the other in ToList, which then gets ToArray'd again.

I am moving both builders into the shared helper class that already holds WriteOldLog, WriteNewLog, Ms and Text. They become WriteOldSample(dir) and WriteTenFileSet(dir), and each returns what it wrote. Taking the directory and returning the path removes the need for the OldLog wrappers. It also fixes the file name as TEST.NLE, which the CLI tests already rely on when they pass "TEST.NLE" to Export and Run. WriteTenFileSet returns string[], so the window test can pass it straight to SetUpFileCollection. The callers in the three test classes need updating. These tests should behave exactly as before: for example, the old sample still gives five records.